The test accessor classes in the IntegerVectorEncoding tests wrap every reflective call through m_privateObject.Invoke in redundant casts. The argument-type array is cast to a Type array and the argument array to an object array, even though both variables already have exactly those types. This noise repeats in every getter, setter, event add/remove and method wrapper, which makes the accessors hard to read and review. The wanted outcome is accessors that pass their argument arrays straight through, behaving exactly as before: same member names, same argument types and values, same result casts.

Every member of this accessor follows one pattern. It builds a global::System.Type[] named argumentTypes and an Object[] named arguments. It fills them for members that take parameters, such as the Breakpoint, Name and Description setters, Execute with its context and CancellationToken, the event add/remove pairs, Clone and CollectParameterValues. It then calls m_privateObject.Invoke with the member name and the two arrays. Each of the two arrays is wrapped in a cast to its own declared type. Those casts do nothing, because the compiler already knows the static types. They only lengthen each line and hide the part that matters, which is the member name string and the cast on the returned value.

The cause is simply that the arguments are over-parenthesised and over-cast. Since argumentTypes is declared as global::System.Type[] and arguments as Object[], which is object[], the casts are identity conversions. Dropping them cannot change which Invoke overload the compiler picks, because the static types stay the same. That is the main thing I want to be sure of, given the comment near the top about telling overloads apart. That comment is about keeping the explicit Type[] so overloads resolve correctly. Passing variables that are already typed as Type[] and object[] keeps that resolution intact.

I am deliberately keeping the rest of the structure as it is. One alternative the code suggests is to collapse the zero-argument getters into a call that passes no type array at all, or to inline the array creation. That would change how the member is looked up through reflection and would invite overload ambiguity, which the existing comment warns against. I also leave the return-value casts alone, such as (bool), (string), (IValueLookupParameter<IntValue>) and (IValueLookupParameter<IntMatrix>). Those are real conversions from object and carry the runtime contract: an unboxing to bool throws on null, and a reference cast throws InvalidCastException if the hidden member's type drifts. Removing them would break compilation and also hide those checks.

Edge cases are limited because the change is purely syntactic. Value arguments like the bool for set_Breakpoint and the CancellationToken for Execute are still boxed into the object array in the same way. Null event handlers or null names still flow through arguments unchanged, and the explicit argumentTypes entries still let lookup succeed when a value is null. The return casts keep their existing behaviour on null, so nothing about failure modes moves.

The same redundant-cast pattern appears in the sibling accessors for this encoding. Some of them name their arrays paramTypes and paramValues and cast with ((Type[])(...)), and other accessor files in the project are probably affected too. Those should get the same treatment in the same pass so the generated-style code stays uniform. I still need to scan for any remaining occurrences after editing, since a half-cleaned set of accessors would be more confusing than the original.

For verification, the existing operator tests that go through these accessors are the right check, since no new behaviour is introduced. What matters is that they still compile against the same Invoke overload and still pass. They should exercise the reads of Breakpoint, Name and the parameter properties, a set_Breakpoint round-trip, and an Execute call, which together show that argument passing and the return-value conversions behave identically.